The operator login lookup converts the OperadorID and refPerfil columns by hand, each in its own way. refPerfil has an inline DBNull check and OperadorID has none. Field conversion should follow the same shared convention used elsewhere in the business layer, so null handling stays consistent and does not get rebuilt ad hoc.

Right now the login method reads OperadorID with Convert.ToInt64 and reads refPerfil with an explicit "is DBNull ? 0 :" guard around Convert.ToInt64. Those are two different conventions in two lines. If OperadorID ever came back as DBNull it would throw, while refPerfil quietly becomes 0. The Utilizadores namespace already has a Campo helper with a Long method, which I'm relying on to map DBNull to 0 and otherwise convert to long. I'll check that it really treats DBNull that way before switching, because refPerfil's current behaviour depends on it.

Both reads go through Campo.Long. That lets me drop the System import, since DBNull and Convert were the only things using it, and add the using for MicroIO.Business.Utilizadores. Nome keeps its ToString. A test should cover a login whose refPerfil is NULL and check it still comes back as 0, plus a normal row where both IDs round-trip as longs. An unknown login should still return null.